On our custom command button, the caption property and the control's own Text are the same value, so setting the caption overwrites Text. Setting the caption font likewise changes the whole control's Font. ButtonEnabled also reports the control's effective enabled state, which is false whenever a parent is disabled, rather than the value that was set. Caption, caption font and the button's enabled setting should each be kept independently, so that code reading Text or Font is not disturbed. When a caption is set, it should be drawn in place of Text. A disabled button should show its caption greyed.

Right now ButtonText just reads and writes Text, ButtonTextFont reads and writes Font, and ButtonEnabled reads Enabled. Anything that names or finds the button by Text gets the caption instead, and changing the caption font also changes Font for the whole control. The ButtonEnabled getter inherits the parent's state, so it can report false even though nobody disabled this button.

I'll give each of the three its own field. The ButtonEnabled setter still sets Enabled and swaps the image between backGroundImage and ButtonDisableImage as before, but the getter returns the stored flag. ButtonText and ButtonTextFont store their values and call Invalidate, because nothing else triggers a repaint any more.

Drawing is the awkward part. I could owner-draw the whole button, but that means redoing the face, focus and default-button look that the base Button already handles. Instead I override Text so that it returns empty only while base.OnPaint runs and a caption is set. The base then draws the background and image with no text, and I draw the caption over it with TextRenderer. It is centred on a single line, uses ButtonTextFont or falls back to Font, and uses ForeColor or SystemColors.GrayText depending on Enabled. The flag is reset in a finally block so that an exception during painting cannot leave Text reading as empty. When no caption is set, the override does nothing and Text paints exactly as it does today.

Callers that relied on ButtonText and Text being the same value will probably need a look. Tests should check four things. Setting ButtonText leaves Text unchanged. Setting ButtonTextFont leaves Font alone. ButtonEnabled returns what was assigned even under a disabled parent. A button with an empty caption still shows its Text.